The fixed-asset general ledger posting should build cleanly against the rule engine again. It must still check every posting rule against the fixed-asset document and skip all posting when any rule fails. Otherwise fixed-asset entries cannot be booked at all.

Today `Compile` calls `RuleEngine.CompileRule(rules)` and leaves the compiler to work out which document type the compiled rules apply to. It then requires `All(rule => rule(document))` before it sets `_bookService.GLdocumentType` to `DocumentTypes.FixedAsset` and posts. The rule engine's compile method probably has a generic form now, and `rules` alone likely no longer pins down the type, so the call does not resolve. I will pass the type argument explicitly as `IDocumentModel<FixedAsset, Dallanix.Data.Models.Mongo.MongoDocument>`, the same type as the `document` parameter. That keeps the rule delegates typed to exactly what they are invoked with.

Casting `document` or retyping `rules` would also make the call resolve, but either would touch more code than naming the type at the call site. The other fixed-asset ledger class has an identical `Compile` call and gets the same edit. Other callers of `CompileRule` still need a look. A test should pin down two cases: when every rule holds, posting runs with `GLdocumentType` set to `FixedAsset`; when one rule fails, nothing is posted.